When printing a bill, the "若无[PC]打印机则按照[优先蓝牙出单]出单方式" setting and the "不弹出蓝牙出单窗口" setting are ignored whenever the preceding print condition matched. Each setting should be checked on its own after that earlier branch, so the configured fallback or silent Bluetooth printing still runs.

At present both settings sit in else-if branches. Near the top, the check of BillName + "_若无[PC]打印机则按照[优先蓝牙出单]出单方式" runs only when the preceding if did not match. That preceding branch can end with ActivityClose_Success("打印完成,2秒后退出"). Further down the same happens to BillName + "_不弹出蓝牙出单窗口": it is skipped whenever the earlier branch set IsShowMessage = false and closed the activity. The two settings are mutually exclusive with the earlier branches, and they probably should not be. I will turn each else-if into a plain if so the setting is read no matter how the previous block went.

The catch is that a flow which already printed and scheduled a close now also enters these blocks. The IsPC_BillPrint check inside the first block probably stops it from printing twice, but I still need to look at that. The second block builds M_SqlRow_dt and D_SqlRow_dt and may print a second time. Tests should cover the case where both the earlier condition and each setting are true, so a double print or a double close shows up, and the case where the earlier condition is false, which should behave as before.